The number of weapon slots per player is written as a literal 12 in many places. It appears in the player's weapons array, in the per-frame weapon update loops, in the AI's ranged-weapon scan, in the HUD icon loop, and in the network packet that sends each player's ammo state. Adding or removing a weapon means finding every copy, and one missed spot can quietly break sync. The slot count should be defined once so all of these stay in agreement.

In this networking code the player-state packet loops `for (int i = 0; i < 12; i++)` over `playerDictionary[playerid].weapons`. For each slot it writes a boolean saying whether ammo is nonzero, and writes the ammo after it when it is. The receiving side sizes `weaponAmmo` as `new int[12]`, reads back the same number of booleans with their ammo, and later applies any slot where the received ammo is higher than the local value. The player's `weapons` array is also `new Weapon[12]`. That means writer, reader, local buffer and the array being indexed all rely on one implicit number. If one of them changes alone, reads go out of bounds or the packet stream misaligns between peers.

I'll use `Weapon.numberOfWeapons` as the single source and use it everywhere the literal appears. That covers the array allocations, the update loops, the AI scan that starts at slot 1, the HUD loop that starts at `currentWeapon + 1`, and the three loops here. I'm keeping a named constant and not using `weapons.Length`, because `weaponAmmo` is allocated as a field and both peers have to agree on the wire format whatever a given array holds. Comments that still say "twelve" will go stale. A test should round-trip the packet and check that every slot's ammo survives, including slots with zero ammo, and that the loop count matches the array sizes.